When searching recorded files over the 1078 protocol, the alarm type a caller passes is ignored and 0 is always sent to the native library. FTP download tasks likewise always go out with version 1 and "run now" set to 1, whatever the caller asked for. Callers need the values they pass to reach the device so that filtering and task scheduling work as requested.

Right now the wrappers forward their parameters to MediaNetLIB with what look like named defaults but are really assignments. In the search call, passing nAlarmType = 0 assigns 0 to the local parameter and then passes that, so NETMEDIA_SFStartSearchFile1078 always sees 0. SFMCAddFtpTask1078 does the same with ucVersion = 1 and ucRunNow = 1 when calling NETCLIENT_MCAddFtpTask1078. It compiles cleanly, which is why it went unnoticed, but it silently overrides every caller.

The fix is to pass the parameters through unchanged. The default values belong only in the method signatures, where they already sit, so callers that omit them still get 0, 1 and 1 as before. I'll leave the signatures and argument order alone. Some callers may currently rely on the override, such as passing a nonzero alarm type but expecting unfiltered results, and they probably need a look. A test should check that a nonzero nAlarmType, and ucVersion or ucRunNow values other than 1, reach the native calls unchanged, and that leaving them out still yields the defaults.